The encrypt and decrypt helpers in the GALVOLIN tool swallow every exception silently and return an empty string. When encryption or decryption fails, nobody can tell why. Failures should be recorded in the application logs, and callers should still receive an empty string.

Right now both methods wrap the GALVOLIN work in a try block whose catch (Exception) is empty. strEncryptedData or strDecryptedData keeps its initial value, and the method returns it with no trace of what went wrong. That default is probably an empty string. I don't want to change the contract by rethrowing, because callers likely treat an empty result as failure. So I'll keep the return as it is and only capture the exception. I'll name it ex and pass it to KHelper.fnCaptureExceptionToLogs with "GALVOLINTool", "Application" and MethodBase.GetCurrentMethod().ToString(). That is the same pattern the other helper classes use.

This needs a using for System.Reflection. A short comment should say that logging and then returning empty is intended. A test should force a failure, for example with malformed input to decrypt, and check two things: the method returns an empty string, and a log entry is written that names the method.